The points plugin's message handler is harder to maintain than it needs to be. The "query points" branch opens a second database session when one is already in scope. The exchange branch treats the WeChat auto-transfer payment-type setting as a raw number: it casts it to decide whether auto-transfer is on, then converts it back into a payment type before calling the transfer. I want the setting handled as a real payment type, with "off" as an explicit value, and the surrounding code tidied. The behaviour users see when they query or exchange points must not change.

Right now the handler checks `Config.CheckUserPoint_CMD` with a fully qualified `System.Text.RegularExpressions.Regex.IsMatch`. It then calls `Api.Framework.ApiClient.GetSession()` to get `session2` and uses it to look up the member and run the Pinduoduo and Taobao pending-settlement sums. The exchange branch lower down already uses a variable called `session` for its queries, so the handler probably has a session open before this point. Fetching a second one just for the query branch adds nothing. I'll use `session` for `FindMemberinfo` and both `FindRow` calls. Before that, I need to confirm `session` really is declared and assigned ahead of this branch in the same method. If it isn't, the query branch would stop compiling or would point at the wrong object.

The bigger problem is `Config.Exchange_PayType`. The auto-transfer check casts it to `ushort` and compares the result with 0. The `SendPay` call then rebuilds a `PayType` using `Enum.ToObject(typeof(PayType), (ushort)Config.Exchange_PayType)`. That round trip exists only because the setting is not typed as `PayType`, and the 0 means "off" only by convention. I'll make the config property a `PayType`, add a member to the enum for the disabled state, compare against that member, and pass the property straight into `SendPay`. This has to happen in the config class and in the enum definition, and both live elsewhere. I could keep the numeric property and wrap the cast in a helper, but that still leaves an unnamed 0 and a conversion that can go wrong. An enum-typed setting makes both problems go away.

There are edge cases here. The "off" member must keep the underlying value 0, so that settings already saved as 0 still mean auto-transfer is disabled. I also need to check how the config is saved and loaded. If it is serialized as a number, a `PayType` property should still read old values. If it is bound to a settings UI such as a combo box, that binding needs updating so it offers the new member. Any other code that casts `Exchange_PayType` to a number also needs a look. The other operand of the condition, `Config.Exchange_Transmatic_Maxpoint >= user.cur_point`, stays the same.

The smaller cleanups should not change behaviour. `string.IsNullOrEmpty(...) == true ? 0 : ...` becomes plain `string.IsNullOrEmpty(...) ? 0 : ...`. This still treats an empty string as 0, which is the case where SUM over no rows comes back NULL. `jd_sum = Math.Round(0d,2)` is simply 0, so it becomes `jd_sum = 0`, and `jd_num` stays 0. Shortening the `Regex` call needs a `using System.Text.RegularExpressions` at the top of the file. I should also make sure no other `Regex` type conflicts with that name.

The `double.Parse` and `int.Parse` calls on the query rows stay as they are. The SQL for both platforms keeps filtering on `db_status` 1005 or 1001. The daily transfer limit query, which sums `point` where `IsTransmatic = 1` between today and tomorrow, is not touched either.

A test should cover both values of the setting. With the "off" value, an exchange that meets `Exchange_Min_Point` must skip the auto-transfer branch. With a real payment type, `SendPay` must receive exactly that `PayType` together with the amount in cents, `(int)Math.Round(user.cur_point * 100)`. A separate test should load a saved setting of 0 and check that it comes back as the "off" value. For the query path, a member with no pending orders should still see 0 for the sums and counts, and the result should come from the single shared session.